Banner callbacks from Burstly are ignored on Android. The banner placements are "Banner_UP" and "Banner_DOWN", but callback handling only recognizes a placement named exactly "Banner". Failure handling such as "banner was not received" therefore never runs. The shown/hidden state of the banner also never tracks whether the banner was created or hidden. Banner events should be handled for both placements.

BurstlyCallback splits the message into "placement|code" and compares parts[0] to "Banner" exactly. The placements created in Initialize are "Banner_UP" and "Banner_DOWN", so that branch can never match for them. Its inner check also requires isBannerShow. Banner creation never sets that flag to true, and HideBanner never sets it to false, so even a matching placement could be gated wrongly. The simplest fix is to match any placement that starts with "Banner". That covers both positions without listing each one, and it keeps the documented rule that names must match Initialize, so I'll note the prefix in the doc comment. I could compare against the two exact names instead, but a prefix match is less brittle if another position is ever added.

Next, I set isBannerShow = true after the banner is created and cached, and false in HideBanner before the banners are removed from view. A test should send "Banner_UP|2" and "Banner_DOWN|2" while the banner is shown and confirm the failure path runs. After HideBanner, the same messages should not trigger it. Messages with fewer than two parts should still only be logged.